The 9-series step editor view model still refers to the end-of-program step type as `endTest`, but the step type names have been renamed (e.g. `PAUSE` to `Pause`, `CC_Chg` to `CCChg`). The editor must compile against the renamed step types and keep its behaviour unchanged.

This view model uses the end-step type in three places. It filters that type out of `DisplayStepType9s` when it builds the list of selectable step types. It also uses the type as the single seed item in `StepItemList` when `stepModel` is null, and again when `step` is null, before creating a new `EditingStep`. All three refer to `StepType.type.endTest`, and the enum member is now `END`. The fix is the rename at each use, nothing more. Mapping the old name through a helper or an alias would only hide the rename and add indirection.

Other files are being updated to the new names at the same time, for example `Pause` and `CCChg`/`CVChg`. I still need to search the project for any leftover `endTest` references, including string or XAML uses that the compiler won't catch. A test should confirm three things: a new step program starts with exactly one `END` item, with 1 passed to `CreateStepItem` as the index argument; `END` stays out of the selectable list; and no other type drops out of that list.